When a GC_ServerDuel packet is sent without its DuelData set, serialization still writes field 1 and counts it in the size. It always emits whatever DuelData holds, which is probably an empty or default instance. An unset DuelData should be left out of the encoded packet, as protobuf optional fields normally are.

Right now SerializedSize adds the tag, length varint and message size for DuelData unconditionally. WriteTo likewise always writes tag 1, the length, and DuelData.WriteTo. So a packet whose DuelData was never set still carries field 1 on the wire. A receiver that reads field 1 probably treats it as present, so "not set" is lost in the round trip. The other fields in this class, such as opponentName_, are already guarded: the repeated lists by a Count > 0 check.

I am guarding both places with HasDuelData. Size and write have to agree, because WriteTo calls SerializedSize first, and a mismatch would corrupt framing. Guarding only WriteTo would leave the computed size too large. A test should serialize a packet without DuelData and check that the bytes contain no field 1 and that the length matches SerializedSize. It should also confirm that a set DuelData still round-trips and that the opponent lists keep their index alignment.